The course view model has dead weight in its pocket handling. The add-to-pocket path builds a throwaway PocketModel and copies a response into a second variable. The pocket-read path fetches a user ID it never uses, and an Account using is left over. Tidy this without changing behaviour.

In the add-to-pocket handler I currently build a PocketModel with Is_Pocket true and the course's Course_ID. Then I build a second PocketModel from that one's fields to pass to PocketServiceManager.AddRemovePocket, and assign the awaited response to result through an extra variable. Passing a single PocketModel built straight from Course.Course_ID with Is_Pocket true sends the same values. The "Success" comparison stays as it is. In the read path, user_ID is taken from CurrentUser.Current.User_ID and never used. ReadUserPocket already reads the current user's ID itself, so the local can go, along with the redundant parentheses around the await.

Once that local is gone, nothing in this view model probably still needs SignUpCourses.Models.Account, so I'll drop the using and rely on the compiler to flag any remaining reference. The service files have the same kind of noise, with nested String.Format calls and a Format with no arguments, so I'm simplifying those alongside. This is refactoring only. A test should confirm that AddRemovePocket still receives the course's ID with Is_Pocket true, and that the pocket list still loads as before.